General curve fit transforms get no dedicated report or analysis chart. The report generator factory only handles standard curve fits and dose-response curves. The general curve fit generators sit behind a conditional block that is never compiled, so these transforms fall through to the default report generator. The generator code, including the analysis chart provider, was written against different names for the chart, series, settings and logging types than the data model in use now. I want general curve fit transforms to produce their own equation, table and analysis chart output, built against the current model, with no behaviour hidden behind a build switch.

Right now the factory's switch returns standard curve fit and dose-response generators. The general curve fit case and its creation method sit inside `#if GENERATORS_OF_ANOTHER_MODEL_VERSION`, and that case is keyed on `ClassName.CurveFit`. With the symbol undefined, a general curve fit transform lands in the default branch and gets the generic `TransformReportGeneratorHolder.TransformReportGenerator`. The analysis chart provider in this file builds a control with a fit series, a calibrators series and sample series. It also builds a report description. But it refers to model members under names that probably don't match the current schema, which is why it was fenced off.

Removing the `#if` is not enough on its own. The chart code has to compile and mean the right thing against today's types, so I am renaming every reference to the current model and keeping the logic as it is. The chart type becomes `CustomizableChartType.GeneralCurveFit` instead of a plain scatter. The renderer then probably treats it as a curve fit chart and not just points. The start and end log entries for the control move from `CalculationLogLevel.Info` to `Summary`. The fit series is built through `BuildTypedSeries` for the chart and `BuildSeries` for the report, with the same arguments as the old create methods. The point series types become `ChartTypeDataSeriesType.InputPoints`. Sample groups are built with `ReplicateSeriesGenerator`, using the same constructor arguments that `ChartSeriesProcessor` took.

Two settings comparisons need the most care, because a wrong mapping would compile and still draw the wrong thing. `CurveFitCalculateFrom.SamplesAverage` maps to `Average`. That branch passes on all of the replicates, flagged ones included, and only when the position's first value exists and is unflagged. The other branch checks each replicate against its own position. `GeneralCurveFitSettingsPredictInput.X` maps to `Concentration`. With that value, the sample value goes on X and the output matrix value on Y. Otherwise the two are swapped, so the points line up with the fit's orientation. I am updating the comments to use the new enum name, so they don't describe an X option that no longer exists. I am not changing the flag filtering.

I considered keeping the build switch and adding an adapter layer over the old names. But that keeps two vocabularies alive and leaves the real path dead by default. A direct rename is smaller and easier to check against the model.

Other parts move with this. The factory case becomes `ClassName.GeneralCurveFit` and both `#if` blocks go. The provider's generator map switches to the current content item keys: `Table` for the general curve fit table, `Equation` for the equation provider and `Chart` for the analysis chart. The table converter uses `LineStyle.Dotted` and `AutoFitBehavior.AutoFitToContents`. The table setup casts the first session entry directly to `GcfTransformData`, which requires importing the caching namespace. An empty sequence still gives null there, so no tables are registered. Elsewhere, `LoadTransformData().FirstOrDefault().TransformCurveFit` would still throw on an empty sequence. I am not addressing that in this change, but someone should check whether it can happen once the path is live.

Tests should cover several things. The factory should return `GeneralCurveFitReportProvider` for a `GeneralCurveFit` transform with curve fit data, and the default generator when that data is missing. The analysis control should have chart type `GeneralCurveFit`, the fit series first, then calibrators, then sample series, and `InputPoints` for the point series. For orientation, `Concentration` should put the sample value on X and the other mode should swap the axes. In `Average` mode, a flagged first value must keep the averaged points out.